The pipe module reads its server selection from the Steel switch setting. So the pipe stock balance and stock movement reports, and the pipe forms, follow the steel module's choice of Server 1 or Server 2. They should follow the control-side switch instead, so that pipe data and reports come from the intended database.

In this module, the stock balance and stock movement report builders test My.Settings.Swicht_ConnectionString_Steel. When it is empty, they bind the Telerik SqlDataSource to cm.Cn_Report. Otherwise the Else branch runs, which probably uses the second report connection. That ties pipe reporting to the steel switch, when the pipe side should key off Swicht_ConnectionString_Control. I want to keep the empty-versus-non-empty rule and the SelectCommand exactly as they are, and only change which setting is read.

The same check is spread across many pipe forms and reports: GetActiveConnection in frmPipeReceive, frmPipeProduct and others, the insert and update paths in the mold, location, type, supplier and division forms, and other report data sources. Every one has to switch together. If insert and update, or a transaction and its commands, land on different servers, writes will be split. I also need to confirm that Swicht_ConnectionString_Control exists in the settings. A test should set the Control setting while leaving the Steel setting unchanged, and check that reports and saves go to the matching connection.